The print-data builders in this business-logic class use throwaway local names such as ds3, dt1, list1 and dr1 for the combined company-info/order dataset, the payment table, the de-duplicated list of extra payment projects, and the rows matching the withdrawing user. Readers have to trace each query to learn what these hold, and the same vague names recur across several methods. I want these locals renamed so each says what it holds, with the generated print output, the queries and all control flow left exactly as they are. This is a readability cleanup only.

Several methods in this class build print data the same way. They build a SQL batch through orbll.GetView_CustomReturnExecuteSql, run it with GetView_Custom, and pull tables named "ds" and "ds1" out of the returned DataSet. Right now that DataSet is called ds3 wherever it appears. The payment lookup from ptbll.View_ErpPayment is stored in dt1. In the order print path, the comma-split otherPayProject values go into list1 to drop repeats. In the withdrawal print path, the rows UserDt.Select returns for the "取款人" employee are held in dr1. None of these names says what the variable holds, and the "3" and "1" suffixes hint at siblings that do not exist in these scopes.

I am choosing names from what each variable holds. ds3 becomes infoAndOrder, because in two of the methods it carries both the company info table and the order table. In the third method only the company-info query is issued, so the name slightly oversells what it holds there. I still prefer one name across all three methods over a per-method variant, because these methods are near copies of each other and a shared name makes them easier to compare. dt1 becomes paymentTable. list1 becomes distinctProjects, since the loop around it exists only to keep the first occurrence of each project. dr1 becomes withdrawerRows, which fits the 取款人 comment next to it.

A larger refactor is tempting. I could pull the repeated company-info/order loading into a helper, or fix the duplicated ternary in the withdrawer text, which checks withdrawerRows.Length > 0 twice and so, when no row matches, always falls back to an empty string padded by ToDataSpace. I am leaving both alone. This change is meant to be a rename with no behaviour change, and mixing the two would make it harder to review.

Every use of each renamed local has to be updated within its method. For paymentTable that means the Select on the ID list, the foreach that fills plist when no rows match, and the argument passed to CreateIndividualOrderPrintData. For distinctProjects it means the Contains and Add calls and the later ToArray. For infoAndOrder it means both Tables lookups. Each rename is scoped to a single method body, so the same new name can be reused in each method without clashing. I should still check that none of the new names shadows a field or another local in the same method.

On edge cases, nothing changes in meaning. The try/catch around the Select on SelectIID still swallows a malformed filter and leaves rows empty. The fallback to all payment rows when the selection is empty works as before. The de-duplication still keeps the original order. The tbl_Order.Rows.Count > 0 guard and its else branch are untouched.

Since behaviour must be identical, the check is that the project still compiles and that the print output for an order, for a two-sales order, and for a financial flow record stays the same before and after the change. A useful regression test would feed an order with duplicate entries in otherPayProject, plus a SelectIID that matches nothing, and assert that the generated PrintConfig lists stay unchanged. Another would cover the withdrawal slip both with and without a matching user row, so the rename around withdrawerRows is exercised on both sides of the condition.